Two Twain service problems need fixing. When a session's Startup throws, the failed session is kept, so Start and the other calls act as if a usable session exists. When a BeginImageProcessing handler cancels, the page still loads and processing goes on. Cancelling should return no image and skip further work.

Today the TwainException catch around Startup only records LastErrorCode and LastErrorMessage on data. It leaves data.Session holding the session that failed to start, so later methods find a session and try to use it. Setting data.Session to null in that catch makes them see no session. The recorded error code and message are still kept for the caller. Whether every method checks for a null session before using it probably still needs a look.

In the image processing path, the code raises BeginImageProcessing and reads args.IsCanceled into isCanceled. It then goes straight on to create RasterCodecs and load the page. I return null as soon as isCanceled is set, before any loading. This skips the codec work and means End is not raised for a cancelled request. That fits: a cancel at Begin should leave nothing to finish. A test should attach a handler that cancels and check that a preview request comes back with an empty body. It should then detach the handler so later tests are unaffected.